Alert files fail to load their expiry date and link fields on machines whose regional settings use a comma as the decimal separator. There the stored format version string is misread, so newer files are treated as old ones. Version detection should behave the same under every locale.

While reading an alert, the code parses the `version` string with `float.Parse(version)` and compares the result against 3.2 to decide whether the file carries `ExpDate`, `UrlType` and the fields after them. That parse uses the current culture, and the nearby comment even says so. The version is probably written as something like "3.2" with a dot. Under a culture such as German or French, the dot is not the decimal separator, so the parse either throws or yields a different number, and the reader ends up on the wrong branch. If it reads too few fields, the stream goes out of step for everything read afterwards.

The file format itself is fixed and independent of locale, so the right fix is to parse with `CultureInfo.InvariantCulture`. That needs a `System.Globalization` using directive, and the comment should be updated to name the invariant culture. I will leave the float comparison as it is. Other places that parse or write `version` probably need the same treatment and are worth checking. A test should load a 3.2 file with the current culture set to one that uses a comma separator, and confirm the expiry date and link fields are read.